The loopback-recording target control has names that don't fit the codebase's conventions. A public property is lowercase camelCase (`ripFormat`), and a group box still has its designer default name. Other Ripper forms have similar leftovers. These should read clearly and consistently so that callers and maintainers can tell what each member is.

In `TargetSelectionForLoopbackRecording`, the public getter that reports which save-format radio button is checked is named `ripFormat`. A public property in C# would normally be PascalCase, and this one sits right beside `TargetFile`. I'm renaming it `RipTargetFormat` rather than `RipFormat`, because that would collide visually with the `RipFormat` enum it returns. The group box that holds the target controls is still called `groupBox2`. I'll rename it `groupBoxTargetSelections`, which matches its localized caption.

The rename has to reach every reference. For the group box, that means the localization setter here and the designer file: the field, the `Name` string, `SuspendLayout`, and the `Controls.Add` calls. The main form's `switch` on the loopback target's format needs updating too. While I'm in there, I'll fix other names the same way: `limits` becomes `arguments` in the command-line parsing, and `buttOnEndRecording` becomes `buttonEndRecording`, including its click handler hookup. Behaviour must stay identical, including `Unknown` when no radio button is checked. The test that matters is a clean build, plus the form still loading and localizing.